Several loops over arrays in this class first copy the array field into a throwaway local named `array` and then iterate that local. The extra variable adds noise and hides what the loop walks over. Each loop should iterate the field directly, with behaviour unchanged.

In ClearAllProductPlaces and FillEmptyProductPlaces, the code assigns productPlaces to a local `array` and then runs foreach over it. The local is used nowhere else, so it only adds a line and a vague name. Iterating productPlaces directly reads better. The sibling classes that handle products, daily deals and gem visibility have the same pattern, so I'm tidying those loops the same way for consistency. Where a loop walks a GetComponents result, the call moves inline.

Behaviour should stay identical. foreach over an array evaluates the collection expression once before the loop starts, so reassigning the field during iteration could not change which array is walked, either before or after. The loop bodies keep the same checks on Empty and Product. If productPlaces is null, both forms throw the same way. No other callers need changes. A test only needs to confirm that clearing and filling still touch every place as before.